After the year-end settlement, the stock market screen shows each stock's yearly change as a tiny fraction, e.g. "(+0.05%)" when the stock actually rose about 5%. The stock line chart also draws its points in the wrong horizontal places. Clicking a stock's row in the line-chart screen can throw. I want the percentages, the chart layout and the row click fixed, and the stock test extended so these don't regress.

FuncUI formats changeRate straight into the "%" string with two decimals, but changeRate is a ratio, so it needs multiplying by 100 first. In LineChat.GetPos, x is currently data.x divided by datas.Length - 1. That assumes x values run 0..n-1, which probably isn't true when x is a year. I'll normalise x against axleMinValue/axleMaxValue, the same way y already works, and guard a zero range. LineChatUI casts the clicked cell to TargetCellInfo. The cells there are stock entries, so the cast should be to GuPiaoCellInfo. SchoolUI has a similar unit slip: it passes GetEndYear() to GlobaleData.GetTimeInfo without multiplying by 360, so the graduation date is wrong.

The stock test should keep the screen output from the "YearEndSettle BtnClickEvent 0" click. It then finds the first open stock's row by name and parses the number between ">(" and "%)". That number gets compared against a value computed from GetHistorydatalist for this year and last year. Those values look scaled by 100, so I'll divide by 100 first. The expected number is then (b - a) / (1 + a) * 100, with a ±0.01 tolerance. I'm inferring this formula from how changeRate appears to be produced; it needs checking against the code.

For the chart, I'll assert every mesh vertex has x < 50, which catches points blowing out past the rect. I'll click a row in linechatui to exercise the fixed cast, then go back as before. A separate school test should check the "毕业日期" string.